Several places in the transactions business logic build the "@p0, @p1, …" placeholder list for an IN clause, each with its own inline lambda. One private copy in VoucherPopups already exists. The batch-to-body lookup should use one shared helper so the copies cannot drift apart.

Today the batch lookup turns arrBatchId into placeholders with string.Join over a Select that pushes each id into lstValues and returns "@p" plus the last index. It then feeds lstValues.ToArray() to the distinct iBodyId query. The same lambda sits in the bins-quantity code. VoucherPopups has a private InList doing the same thing but joining with ", ". I am moving that helper into ParameterizedSql as a public static method next to ToInt, so every caller can use it. Then I replace the inline lambda here with ParameterizedSql.InList(arrBatchId.Cast<object>(), lstValues). The Cast is needed because the helper takes IEnumerable<object>. The file also needs whatever using brings ParameterizedSql into scope, which I still need to check.

The separator changes from "," to ", ", and SQL treats both the same. Indexing stays relative to lstValues.Count, so placeholders stay aligned if values already exist. For an empty batch array the helper returns an empty string, just as before, so "in ()" would still be produced. Whether an empty array can reach this method needs a look, but I am not changing that here. A test should pin down that two batch ids yield "@p0, @p1" with both ids in lstValues, and that the body ids they return are unchanged.